The ShortKey test that builds a valid key from 19 symbols stops at the first alphabet symbol that normalizes. It would still pass if several final symbols were accepted. The test should require that exactly one symbol completes the key, and it should read more plainly.

Right now the test loops over ShortKey.Alphabet, appends each symbol to the fixed body, and breaks on the first non-null result from ShortKey.Normalize. It then asserts NotNull and later needs the null-forgiving `valid!` for the round-trip check. That only proves at least one symbol works. If Normalize began accepting two or more final symbols for the same body, this test would stay green and hide the loosening.

I'll map every alphabet symbol through Normalize, keep only the non-null strings with OfType<string>(), and pass that to Assert.Single. It fails on zero and on more than one, and it returns a non-nullable string, so the `!` goes away. I'll rewrite the comment to state the exactly-one expectation. The prefix check for "SYBEVEL-" and the lower-case, padded round-trip assertion stay as they are. Select needs System.Linq in scope, probably through implicit usings, but that still needs a look.